The licence overview test currently covers only two things: the segment is shown, and unticking its row clears the requested dates. Nothing checks what happens when a user registers a licence file that does not belong to their company and has already expired. That path should be covered end to end, the way a user takes it. The user picks the file through the program's own file dialog and presses the row's register button. The program should then say that the licence belongs to another company and that it has expired. Nothing should be stored, and the licence should not count as valid.

The existing test starts an activated `ProgramHost` and works on the overview form. It reads `CALLAZA_OS1R` and `CALLAZA_ES1L22` as "Y|20271231", clicks the row checkbox, and then expects "N|". It never touches the buttons for loading a licence file (`CALLAZA_BLF`) or registering a segment (`CALLAZA_BS1I`). The refusal path is therefore untested. I want to extend this same test rather than add a new one, because the host and form are already set up here. I am also renaming it so the name says it now checks the refusal too.

The awkward part is the file selection. Clicking `CALLAZA_BLF` opens a file dialog. The test can set the form state directly or call whatever the button calls, but that would skip the step a user actually takes. The dialog is a WinForms form in the same process. I can look through `Application.OpenForms` and walk each form's controls recursively. The file name box is an editable `ComboBox`. A DropDownList-style combo is most likely the file type filter, so I exclude that style. The Open button may carry an ampersand for its mnemonic, so I strip "&" before comparing the text. I copy the open forms to an array first, because the collection can change while the dialog is appearing. Because the dialog runs its own message loop, I set the text and call `PerformClick` through `f.Invoke` on that form. The search polls up to 300 times, 100 ms apart. If the dialog never shows, the test fails with a `TimeoutException` that says so, instead of hanging.

For the licence file itself, I write a small XML file into `h.Dir`. It names a client other than the test company and a segment whose stop date is already in the past. After loading it, the register button should become enabled. I poll `CALLAZA_BS1I.Enabled` up to 100 times before clicking, since loading probably completes asynchronously after the dialog closes.

The output check uses the existing `WaitFor` helper. I record the length of `ProgramHost.Output` before clicking `CALLAZA_BLF` and wait for "The licence belongs to another company" from that offset. That way text from earlier in the test cannot satisfy the wait. The same output must also contain "The licence has expired.", which shows the program reports more than one reason, not just the first one it finds.

Beyond the messages, the test needs to prove that nothing was stored. `MAX` of `U_CALLAZA_LIC` in `@WELRILIO_BNAS`, wrapped in `ISNULL`, should come back as an empty string. `h.B.CALLAZA_p_LicenceValid` should also stay false. Together these make sure a refused file leaves neither a stored value nor an in-memory state that counts as licensed. No production code needs to change for this; all the additions belong to the test.